The generated object tab and list controls no longer build against the current GUI libraries. Their imports point at namespaces that are gone or have moved. Their item-select calls use activity type names that do not agree from one control to the next. This control needs to compile again and report selection the same way as its siblings.

Right now the control imports several BELLERIA.GUI.Win namespaces: RowCollection, FieldControlRow, Common.LayoutHelper and RowCollectionControlBase. These probably no longer resolve, or they make names ambiguous, and RowEventArgument is likely among them. When the control has focus after loading, it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Control. The sibling controls use Tab, rowCollection, rowCollectionControl or Control for the same event, so a host cannot tell reliably what kind of item got selected.

I'll drop the stale imports and add an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents, so only one type can bind. Piling on more usings could still leave the name ambiguous. I'll also switch the type to ActiveItemType.IRowCollectionControl, which is the value the other controls are moving to. The Focused guard stays as it is, so a load in the background still doesn't take the active item. In the sibling controls, layoutHelper_ moves to BELLERIA.BLL.Common.LayoutHelper; it's worth checking whether this file uses it too. A test should check that loading while focused raises the select event with IRowCollectionControl, and that loading without focus raises nothing.